In battle, the skill list's description areas should explain the highlighted ability: its normal description, a note when MP is too low, or the reason it cannot be used. The same text should appear in both the list's description and the party-select description. Tactics and field item windows need the same behaviour. Descriptions should come from the common message table, so players see accurate help while choosing.

When an ability is selected, BattleSkillList checks whether it is usable and then whether MPIsNotEnough(actionId) holds. It calls AbilityMpNotEnough, Ability or AbilityCatNotUse through this.DescriptionMsg. It does this twice, once for GetDescriptionCMessageList() and once for GetDescriptionCMessagePartySelect(). What that instance member resolves to on BattleListBase is unclear and still needs a look. BattleStrategyList and FieldToolCommonItemWindows use the same instance-style calls. Filling a description holds no per-window state: it only binds a UILabel to a CMessage that reads the common message table, then writes a text line. So I am making it a single static helper that every list and window calls directly. I am not adding an instance on each base class, because BattleListBase and CommonItemWindow would each need their own copy for no gain.

In the helper, a null CMessage has to return quietly, since some layouts probably lack one of the two description panes. Null text becomes empty, and a ScriptAssertException is logged as a warning instead of breaking the menu. The static class must provide Ability, AbilityMpNotEnough and AbilityCatNotUse taking (CMessage, actionId, unitId), plus Tactics, AddLabel, ItemPrecious and ItemInBag for the other callers. A test should check that an unusable ability, one short on MP and a normal one each reach the matching method for both messages, and that a null message does not throw.